Price level identifiers are defined in several competing places: a CustomerPriceLevel class used when loading custom price types, a gEnumCs.PriceLevelType enum used when picking a product's price, and gVar.PRICE_LEVEL_TYPE_* values used to fill the price-type list. These are meant to be the same numbers, but nothing ties them together, so a change in one place can quietly break the mapping between a customer's price level and the price column used. The project should have one shared definition of the retail, wholesale and custom price levels, with every caller using it. Behaviour should not change.

The custom price loader runs a query on customer_price_level. It filters by owner_id, which is passed as a parameter, and by is_enabled=1. It also filters on price_level_id being at least CustomerPriceLevel.PriceLevel4, and that value is concatenated straight into the SQL. For each row it switches on the level and sets EnabledCustomPriceType1..5 and CustomPriceTypeName1..5 for PriceLevel4 through PriceLevel8. The comment above the query says custom types 1 to 5 map to levels 4 to 8. Other code names the same levels differently: gEnumCs.PriceLevelType.UDFPrice1..5 in the price lookup, and gVar.PRICE_LEVEL_TYPE_* for the list entries. That is the real problem. There are three vocabularies for one set of database values.

I am standardising on gConst, which the other files are moving to as well (PRICE_LEVEL_RETAIL, PRICE_LEVEL_WHOLESALE, PRICE_LEVEL_CUSTOM1..5). I will not keep CustomerPriceLevel and point the others at it. A single constants holder that every layer already touches is simpler than a class named for one table. Here, PriceLevel4..8 become PRICE_LEVEL_CUSTOM1..5.

Two constraints follow from how the values are used here. First, they are switch case labels compared against i without a cast. So the gConst members must be compile-time constants whose type converts to i's type, probably plain int const. Second, the threshold is string-concatenated into SQL. If these were enum members, the concatenation would probably emit the member name instead of the number and break the query. So they need to be numeric constants. Their values also have to stay at 4 through 8 so the existing comment, the ORDER BY price_level_id mapping and stored data still line up. Once nothing references CustomerPriceLevel, gEnumCs.PriceLevelType or gVar.PRICE_LEVEL_TYPE_*, those old definitions should be checked and removed, and the renamed lists such as lstPriceType need checking at their remaining call sites.

A test should seed customer_price_level for one owner with enabled rows at levels 4 through 8, plus a lower level and a disabled row. It should assert that only the five custom rows are read, and that each one sets the matching EnabledCustomPriceTypeN flag and CustomPriceTypeNameN. It should also assert that EnabledCustomPriceType becomes true. A separate check should pin PRICE_LEVEL_CUSTOM1 to the same numeric value the query threshold uses.